The game 10 history request sends its command ID as a bare number, 100, instead of the named protocol command. Other game 10 requests have the same problem. The history query should use the shared protocol definition, so that anyone reading the code can tell which command it sends and a renumbered protocol can't silently break it.

Right now UIGame10History pushes the network page, builds a CS_CMD_QUERY_GAMEHISTORY with cmd = 100 and gameid "10", serializes it with JsonUtility.ToJson and hands it to NetworkManager.Send. The literal 100 doesn't say which command it is, and it can drift from the protocol without anyone noticing. I'll set cmd to (int)ClientProto.command.CMD_QUERY_GAMEHISTORY_ADUQ. The request class is CS_CMD_QUERY_GAMEHISTORY and the field is an int, so the cast is needed. I'm doing the same in UIGame10Player, where the open-input-money request uses 87 and should use CMD_OPEN_INPUT_MONEY.

I still need to confirm that CMD_QUERY_GAMEHISTORY_ADUQ really has the value 100. If it doesn't, this stops being a cleanup and changes what goes over the wire. Nothing else in the handler should change: the network page push, the gameid and the handler unsubscription stay as they are. A test should serialize the request and check that the JSON cmd field matches the enum value and that the server still answers with history.